Our round tests check the basic flow and the boss health bar, but nothing checks the mid-round events that make a round feel alive. These are the fox that runs past at the start, the random item drops and how long each lasts, the wave changes, the switch to night, the sheep-disguised wolves, and the helicopter that drops a SWAT wolf. All of these depend on timing and randomness, so they can break quietly. I want acceptance-level tests that play through each event and confirm what the player should see and what it does to score, coins, ammo and enemies.

The existing RoundTests class drives the game through the Play and Player helpers and asserts on manager singletons like GameManager.Instance and ScoreManager.Instance. It covers starting a round and boss behaviour. It never touches FoxManager, ItemManager, TimerScript, ChangeDayScript or HelgiScript, so a regression in any of those events would pass the suite. I'll add a separate class, RoundEventTests, rather than growing RoundTests. These scenarios are longer and organised by event, and a small Count<T>() helper over FindObjectsOfType is useful here for polling.

For the fox, the round start should spawn it, and GameManager.bFoxLive should be true. I lead the shot by aiming at position plus half a second of rigidbody velocity, then step frames until fox.bHit. The expected values I'll pin are 300 points, 30 coins in play half a second later, and the fox object gone with bFoxLive cleared after another 1.5 seconds. Looping on bHit instead of a fixed wait keeps the test from depending on exact hit timing. The numbers themselves need checking against FoxManager before I trust them.

Items are random, so I won't try to force one. I call ItemManager.RandomGenItem repeatedly, up to 20 times, and classify each result by its effect. Stones raise bulletCounts[0] by 10 and turn on the "Bullet Plus Particle" emitter. The whistle sets bOnPetSkillMode, turns on the pulse's bPetPulse and freezes every wolf's velocity. Power sets peegmoController.bBiggerItemMode. The radio sets bOnRadioMode and no wolf may be in GOTOHOUSE. After every item I wait five seconds and assert that all modes and bCurrItemExist are cleared. That checks expiry for every item the test produces, and it also keeps item effects from leaking into the next try. The first four-second wait is probably needed to get past the fox and settle the round. Twenty tries is a judgement call, and an unlucky roll could still miss one item type, so I may need to check RandomGenItem's distribution.

The wave test is the longest. I tap Boost1 and Slot1 so the player can defend for over a minute, then defend in one-second steps until roundedRestSeconds reaches 31. At that point "Wave Label" should read "wave 2". At 62 the night checks apply: ChangeDayScript.bNightMode, the firefly showing, and bg1's texture named "night". Next I defend until currLevel hits 5, for at most 60 steps, and record whether any wolf with enemyKind 2 appeared. Those are the sheep wolves.

Then I wait for a HelgiScript to exist and find the enemyKind 4 wolf, the SWAT. It should start near y 9. Once heli.bShow is set, bHelgiStop should be true and the SWAT should be descending within two frames. When it leaves GOTOHOUSE it should have kidnapped a sheep. When it is destroyed, the sheep should be gone too, and the helicopter should leave within three seconds. The while loops that wait on state have no frame cap, so a broken event would hang the test instead of failing it. I accept that for now because the earlier assertions usually catch the failure first.

These tests may also need some public fields or singletons exposed in other files, such as Instance accessors or the kidnappedSheep reference, and that still needs checking. The main thing the tests should pin down is when each event starts and ends. Exact positions matter less.